When the menu list is empty, two actions crash the form with a null reference or index error. One is clicking the grid (for example its header). The other is pressing the down arrow in the search field. Both should simply do nothing when no row is available, so users can keep working without an unhandled exception.

In gvList_CellMouseClick the handler reads gvList.CurrentRow.Cells["MenuName0"] with no check. A click on the column header of an empty list leaves no current row, so CurrentRow is null and the handler throws before it refocuses txtID. The key handler has the same kind of assumption. On key value 40 (down arrow) it compares Rows.Count against SelectedRows[0].Index + 1. With nothing selected, SelectedRows[0] is out of range.

I'll guard both reads rather than try to keep the list non-empty, because the list can legitimately be empty. In the click handler only the txtMenu assignment sits behind the null check. Hiding pnlNum and selecting txtID still happen, so focus behaves the same. In the down-arrow branch, checking SelectedRows.Count > 0 first lets short-circuiting protect the index access, and the existing last-row bound stays the same. The up-arrow branch probably has the same issue and still needs a look. Tests should click a header and press down on an empty grid with no exception, and confirm down still advances one row and stops at the last row.